The class holding the optional-parameter overloads `populateTableDimensionAttributeFromPaycycle` and `populateTableDimensionAttribute` probably no longer compiles. Both are declared `override`, but the type it derives from likely has no matching overridable member with those signatures any more, so the build fails.

The module needs to build again. Both methods must keep their current signatures, including the two trailing `bool` flags that default to `true`, and their bodies must behave exactly as they do now. Existing callers on this class should see no change.

Right now both methods are `public override void`. Each takes a `DimensionAttribute`, a filter table name, a filter column name and two `bool` flags. Each flag carries `DefaultParameterValueAttribute(true)`, and each method is marked with `OptionalParameterGeneratedMethodAttribute`. The bodies branch on `isOverriddenFilterTableNameNull` first. The paycycle variant also takes a leading `_paycycle` string. The `override` keyword only works if some base type declares a virtual or abstract member with the identical parameter list. My working assumption is that this no longer holds and the compiler rejects both declarations because there is nothing suitable to override. I still need to confirm that against the actual build error.

In the same set of changes, another class's `populateTableDimensionAttribute`, which uses `NoEmpty`/`NoTrans` for the flag names, goes from `override` to `virtual`. Several form and extension files also move their `FormDataSource`, `Query`, `QueryRun` and related types from `Dynamics.AX.Application` to `Microsoft.Dynamics.Ax.Xpp`. So the hierarchy and type locations are shifting around these members. Whether the class I'm editing derives from the one that now declares `virtual` is something I still need to check.

I could try to restore an overridable base member so the `override` stays valid. That would reach into types this change isn't meant to reshape. The smaller fix is to declare both methods plain `public void` and keep everything else intact: same attributes, parameters, defaults and bodies. That makes them ordinary instance methods on this class. Callers that hold a reference typed as this class keep binding to them, and the default `true` flags still apply.

There are edge cases to check.
- If some ancestor does declare a same-signature member, dropping `override` turns the method into one that hides it. The compiler would warn, and a call made through a base-typed reference would no longer reach these bodies. I'll check the ancestors for that.
- I also need to confirm that no derived class overrides either method. With the methods no longer virtual, any such override would break. That holds for `populateTableDimensionAttributeFromPaycycle` as much as for `populateTableDimensionAttribute`.
- The renamed flags (`isOverriddenFilterTableNameNull` here versus `NoEmpty` elsewhere) don't affect binding. Named-argument callers, though, would have to use this class's names.

Tests should pin down a few things:
- The project compiles without errors on these two declarations.
- Calling either method on an instance of this class, with and without the trailing flags, runs the existing logic, including the paths where the table-name and column-name flags are `true`.
- The populated table dimension attribute comes out the same as before for a known paycycle and dimension attribute.